Two problems show up with the global user settings. First, a block that has been disposed still reacts when settings change, because it stays subscribed to the settings-changed event and keeps reapplying node settings to a control that no longer exists. Second, loading settings from a config file updates the node size but leaves the block width and height offsets stale. Both should behave correctly, and the tests should cover them.

In the block control's Dispose override, only the components container is disposed before base.Dispose runs. The control presumably subscribes implementUserProp to userSettingsContainer.userSettingsChangedEvent, and nothing ever unsubscribes it. Because the container is static, every disposed block stays reachable and keeps handling setting changes. I'll unsubscribe in Dispose, outside the disposing check, so the detach happens whichever path calls it. Removing a handler that was never attached is harmless. In readCfg, nodeSize is assigned directly without raising an event, so the offsets that the setters normally derive from node size never get recomputed. I'll recompute both offsets right after reading the node dimensions, using (size − 6) × 2, which I take to match what the setters already do.

For tests, the setter test creates a second Blk_Probe, disposes it, then runs the same setting changes. The live block must still record "NodeSettings 0", and the disposed block's Calls must stay empty. In the readCfg test, a node width of 12 should give a blockWidthOffsetm of 12. That ties the read path to the same formula as the setter path. The height offset follows the same rule but isn't pinned by a test yet.